Code that means "this item has no parent" currently borrows IndexManager's "no previous index" sentinel, which mixes two unrelated concepts. Parent references should use a sentinel that belongs to item relationships. IndexManager's own default and naming should state plainly what they mean.

In IndexManager, GetIndexForThisItemAndAddItToTheList takes a default of a bare -1 and compares it against HAS_NO_PREVIOUS_INDEX. If the two ever diverge, the default silently stops meaning "no previous index". I want the default to be HAS_NO_PREVIOUS_INDEX itself. The search loop calls its counter "item" even though it is an index, so I rename it "index". The behaviour stays the same: start at 1, step past values already in CurrentIndexes, add the first free value, and return it. A passed previous index is still kept without checking for duplicates.

The larger issue is outside this file. Callers use HAS_NO_PREVIOUS_INDEX as the "no parent" value in ActiveItemInfo. That includes PreviousItemsInstaller_SceneData's parent check, Instantiation_Manipulations for new items, and the LevelTests save data. All of these switch to ItemRelationshipManager.NO_PARENT. Its value probably needs to match what existing saves store for parentless items, or loading breaks. A test should pin down that a root item saved with NO_PARENT loads without a parent lookup, and that fresh indexes still fill the smallest gap.